Every page hard-codes the version label as "v. 3.14", and the obsolete-app check compares against a literal 20201222. The same build number and the "ITALY" country are repeated in logging. Bumping a release means hunting down scattered literals, and any copy that gets missed quietly goes stale. One place should define these values.

This page fills versionLabel from the literals 3 and 14. The popup that warns about an obsolete app fires when 20201222 is less than Session.APP_MIN_VERSION_REQUIRED, with that built-in number typed inline. The same 3/14 pair shows up on the login page, the dossier pages and the tracking page. The logging service writes 20201222 and "ITALY" each time it builds a LogAppObj. If one copy is missed on the next release, the label can show the wrong version, or the obsolete check can compare against the wrong build.

I'm putting MAJOR_VERSION, MINOR_VERSION, APP_CURRENT_VERSION and APP_COUNTRY on Session, because Session already holds APP_MIN_VERSION_REQUIRED and every page references it. Reading assembly metadata is the other option, but the app compares the build against a date-style integer, so an explicit constant is clearer. The values have to stay 3, 14, 20201222 and "ITALY" so behaviour doesn't change. The comparison must stay strictly less-than, so a build equal to the minimum still passes. A test should check that the label still reads "v. 3.14" and that the popup appears only when the minimum is above the current build.